On case-sensitive file systems, such as Linux under Wine or Mono, the information page stays empty. The loader asks for "information.ini", but the file that ships is probably named "Information.ini". The page should load on any platform, whatever case rules the file system uses.

ProgramInitialization_LoadInformation_Ini builds its path from ApplicationDirectory plus a hard-coded fileName of "information.ini". It then checks the encoding with FileIsEncodedInUTF8 and reads the file into ListView_OPTIONS_Information_InformationLEFT. On Windows the case mismatch does no harm. On a case-sensitive file system the lookup misses the file, so the page stays blank. I'll change the literal to "Information.ini" and fix the summary comment to match. I could add a case-insensitive directory search instead, but fixing the literal keeps the read path as it is. I still need to confirm that the shipped file really is spelled this way.

This belongs with related portability work elsewhere. The profile folder becomes lowercase "conf" in SaveGconf calls and in the temp-extension routine. Relative-path helpers now treat a leading "/" as an absolute path. Other hard-coded ini names probably need the same check. A test should place only "Information.ini" in a directory on a case-sensitive file system and confirm that the list view fills.